The XML doc comments on the user-move parameter class (CFGUserMove) and its properties are written in German. The rest of the Config parameter classes are moving to English. Translate these summaries so the documentation is readable to everyone working on the code, and keep the meaning exact.

CFGUserMove carries the parameters for moving one or more users. DestinationId defaults to the empty GUID until a target is chosen, and that target can be a branch or a config group. DestinationPath is filled in after the move. Users holds the list of CFGBaseDirectoryObject to move. Each summary states these facts in German. Sibling parameter classes such as CFGUser, CFGUserReset and CFGConfigGroup are being translated to the same terms, so this file needs to match.

This is a comment-only change, and the serialized shape, defaults and initializers stay as they are. I keep the wording consistent with the other files: Standort becomes "branch" and Konfigurationsgruppe becomes "config group". The translation must keep the details that matter, namely that the empty GUID means nothing is chosen yet and that the path is set only after the move. There is no behavior to test. A build that still produces the XML documentation is enough to check it.